The world tests are unreliable. Randomly spawned elite monsters can show up in a test world and change results that should be fixed. The base-detection checks also spawn a `piece_table` to stand in for a player base, which may not be what the game treats as a base. The wandering-MVP and invasion tests should pass every run for a clear reason, because only then can a failure be trusted.

The `Fresh()` helper in WorldTests clears non-player characters and crafting stations, makes a new character, ticks three times and heals the player. Nothing there switches off elite spawning. If `RoConfig.EliteChance` is above zero, any creature that spawns during a test can roll as an elite. That probably affects kill counts, damage or announcements in ways the tests never meant to cover. I set `RoConfig.EliteChance.Value = 0f` right after `Play.NewCharacter()` and before the tick, so it holds from the first spawn on. Doing it in `Fresh()`, rather than in each test, covers every test that starts from a clean world. A test that needs elites can raise the value itself. What still needs a look is whether teardown restores the default.

The "inside a base" checks use `/spawn piece_table`. `Fresh()` clears only non-player characters and `CraftingStation` objects, and a real base is probably keyed on a workbench. So I change both spots to `piece_workbench`: the wandering-MVP negative check and the invasion positive check. The tests should pin two things down. No "MVP errante" may appear near a workbench. "Invasão! Mortos-vivos atacam a base!" must fire at night once a workbench exists, and must not fire without one.